In the triggered action that writes the user's selected value onto the electronic overload relay, thermal overload relay and combination choosers, the local variables holding the graph path values are named as if they were structure helper objects. A reader can easily mistake them for the helper classes, whose names are almost the same. The locals should be named after what they actually contain. This is a readability cleanup only: which values are written, and to which choosers, must stay exactly the same.

This method reads the graph path values once for each chooser by calling GetGraphPathValuesOption(model) on ElectronicOverloadRelayStructureHelper, ThermalOverloadRelayStructureHelper and CombinationStructureHelper. It stores the results in locals named electronicOverloadRelayStructureHelper, thermalOverloadRelayStructureHelper and combinationStructureHelper. Each local differs from its class name only by the case of the first letter, so at a glance "thermalOverloadRelayStructureHelper" passed to SetRangeOptionByUserSelection looks like the helper type being handed over, not the result of a call on it. The comment above the locals already says they hold graph paths that the numeric and range writes share, so the names contradict the comment.

I'll rename the three locals to electronicOverloadRelayGraphPathValues, thermalOverloadRelayGraphPathValues and combinationGraphPathValues, following the method name GetGraphPathValuesOption. Then I'll update every place they are passed: the three SetOptionNumberValueByUserSelection calls and the two SetRangeOptionByUserSelection calls. The combination chooser still gets only the numeric write, as the comment says. I'll keep the single read per helper and won't inline the GetGraphPathValuesOption calls into each write, because the point of the locals is to share one read between the numeric and range writes. Inlining would also add a second read for each overload relay chooser.

Nothing else has to change. The locals are scoped to this method, and the string keys and currentOptionDoubleValue stay untouched. The one thing to watch is keeping each chooser paired with its own values: the electronic chooser with the electronic values, the thermal with the thermal, and the combination with the combination. Because behavior does not change, I don't need a new test. Any existing test that checks the numeric and range values written to each chooser should still pass.